The report window's Generate button shows message boxes when the selection is incomplete or the dates are out of order. Those boxes block automated tests, which then stall waiting for a click. Tests need to run those steps unattended, confirm each dialog, and check the exact wording the user sees.

The test helper module already drives the window: it presses buttons and picks items in list boxes, and it reads back their selections. It has nothing for modal message boxes. Any step that validates input and warns the user calls MessageBox, which runs its own modal loop, so the test hangs there. I don't want to change the production code to inject a dialog service. Instead I start a WinForms Timer before running the step, since its Tick still fires inside the modal loop. On each tick I look in Application.OpenForms for forms whose type name is "MessageBoxForm", read the private msgbox_text field by reflection, set the DialogResult to the answer the caller wants, and close the form. The timer stops in a Finally block so it can't leak into later tests, and I pump events once after the step runs.

This relies on the message box being a Form with that type name and that field. That is true of Mono's MessageBox, so the project probably runs there, and I should confirm it. The caller can choose OK or another answer for confirmations. The new report tests should pin down the exact texts: the missing time selection, end date before start, no dimension, and no measure.